The bank statement handler still returns results from the old record-result vocabulary. The rest of the finance module, including the bank statement browser that opens this handler's dialog, now reads a smaller, shared set of outcomes. Because of the mismatch the handler no longer fits its callers. A saved statement, a cancelled or aborted dialog, a refused open and a record changed by someone else should each reach the caller as the outcome the browser checks for. Without that, refresh, refocus and the "keep opening New while saving" loop work from the wrong signal.

Today the handler speaks the old dialect of RecResults. The new-record path returns Error when the user lacks modify right on the file's data space, when the voucher demo limit stops the insert, or when the finance plugins fail to load. The open-by-id and open-by-avatar paths start from OK as a "carry on" marker. They set Modified when the stored timestamp differs from the one passed in, and Error when detail right is missing. They show the dialog only if the marker is still OK. InvokeDialog starts from Cancel, returns Saved on DialogResult.OK after copying Id, AvatarId and TimeStamp from the dialog, and returns Error on Abort. The demo-limit call also names the table type through Conto.Data.TableType, while the browser code already uses RalbeRio.Data.TableType.FinanceBank.

The cause is that the enumeration has been folded into fewer members: Success, Cancelled, Aborted, Changed, Deleted, NoRights. The browser now switches on Cancelled, Deleted, Changed and Success. It loops InvokeNewDialog while the result is Success, and OnRecOpenMultiCommand stops on Cancelled. The old names here either no longer exist or no longer match what the browser tests. Returning Saved while the browser waited for New was probably already a quiet mismatch. Collapsing both to Success removes it.

I map the names one to one: Error becomes Aborted, Cancel becomes Cancelled, Modified becomes Changed, and both OK and Saved become Success. I also switch the TableType qualifier to RalbeRio.Data. I considered returning NoRights for the rights failures, as the receivable code does. That would change what this handler reports, not just what it is called, and the template browser also maps its rights and tax-year failures to Aborted. So I keep Aborted here and leave a rights-specific result for a separate decision. I leave the demo-limit condition itself as it is and change only the namespace of the table type.

Success now does double duty. Inside the open paths it means "the checks passed, show the dialog", and it is also the final "saved" result. That is harmless, because the dialog's own result always overwrites it when the dialog runs. Nor is the other direction a risk: if the rights check and the timestamp check were ever reordered, the final guard on res would still keep a Changed record from the dialog. The guards on res must stay as they are. The deleted-record branch, where the timestamp comes back null, I don't touch, but it is worth checking that it already yields the value the browser treats as Deleted. Closing the window without OK or Abort must still give Cancelled, and that result ends the multi-open loop. Other users of this handler and of the old enum names still need a search, since further files change too.

A test should check the following. OK from the dialog gives Success, and Id, AvatarId and TimeStamp are copied. Abort and a plugin load failure give Aborted. Closing the window gives Cancelled. Missing detail right gives Aborted without the dialog opening. A mismatched timestamp gives Changed, also without the dialog. It should also confirm that the browser's New loop keeps reopening on Success and stops on anything else.